The play-mode tests still look up the shop by the name "Shop". In the scene, that object is probably now called "ShopPage", in line with names like "RewardPage". The tests check that the shop opens and use its "SaveData" menu action, and those lookups would fail under the old name. The tests need to find the shop object again so they keep covering the shop and billing flows.

Four places use the literal name "Shop" for the scene object. One asserts that the object is active after clicking Submit on the "not enough gems" message. The others call Host.Menu("Shop", "SaveData") to persist edited package names such as "gem_sale" and "gem_small". The object was probably renamed to "ShopPage", like "RewardPage", so those lookups no longer find it and the tests break before they reach what they are meant to check. The fix is to use "ShopPage" at each of those call sites. The ShopController lookups go through FindObjectOfType, so they do not depend on the name and stay as they are.

One use of "Shop" must stay. The string in LantaLin.Data.DesignData.GetConfig("Shop") is a config key, not a GameObject name, and renaming it would break the check that "gem_small" was saved. Object names like "CloseShop" and "Convert" are separate and stay too. I still need to check the scene to confirm the exact new name. The tests should pin down that the shop page opens after an insufficient-gem conversion, and that SaveData on it writes the package config.